Cancelling an edit of a site on a project change still alters the site, because the working copy shares the components it refers to with the original. Edits made on a copy should leave the original untouched until saved, as already happens for applicants.

The base CopyFrom copies the values of another component but puts the very same referenced components into m_refs. Any edit through a copy's references therefore lands on the original's rows, and a cancel cannot undo it. Applicant hides this with its own CopyFrom override, which builds a fresh IContact and ICapacity through ServerApplication.NewComponent and copies into them. Other components, such as sites, get no such treatment. Rather than add the same kind of override to each class, I will make the base do it. Each reference that is a BusinessComponent gets a new component of the same type for the current user, filled with CopyFrom. Any other reference stays shared. Collections are still not copied.

With the base doing this, the Applicant override would only build Contact and Capacity a second time, so it goes. Copying a component from itself needs a guard. Clear() would otherwise wipe the values before they are read, so that case returns Success and changes nothing. The copy also recurses through references, and a component that refers back to itself might never finish; that still needs a look. The test should cancel a site edit that sets ebRelationship to ACCESS. It should then check that saving still reports the NEARBY error and that the sites are still empty.